Loading the language texts fails when the settings text file ends in an empty line, which many editors leave behind. The blank line throws an IndexOutOfRangeException partway through the load, so the texts are only partly imported. Blank or short lines should simply be ignored, the load should finish with the same texts as for a clean file, and a test should cover this case.

The language loader reads the file line by line and takes fields 0, 1 and 2 of `inputline.Split(';')` without checking how many there are. An empty trailing line splits into a single field, so reading field 1 throws. The loader should skip any line with fewer than three fields and keep the rest of its behaviour. Fields after the third are already dropped. I am not adding a blank-line special case, because the field-count check also covers other malformed lines.

For the test, I am reusing the existing `BtnDil` test rather than adding a second fixture. It reads the bytes of Settings.txt under `Yardimci.Klasor`, appends a CRLF, and runs the click with Yes and OK answers. It then expects two dialogs and the same per-page counts in `gereken`. Those counts matching shows the blank line neither added a row nor cut the import short. The fixture is shared, so the original bytes must be restored in a finally block. I delete the file before rewriting it, so that a stream the loader leaves open does not stop the restore. Whether the reader is always closed still needs a look.